The test host does not behave like the engine in two ways. A scene loaded by a tap does not run its Start until another frame passes, so tests need extra waits, and the Title scene's music and best-score display cannot be checked right after returning to it. A tap also looks its button up again for the release, so the release can miss. The harness should match the engine.

Right now Host.Frame runs Start and Update for active behaviours, then loads any requested level, and stops there. The new scene's behaviours only get Start on the next Frame. That is why the replay test needs "wait 0.1" after ReplayButton, and why Init calls Frame twice. The engine starts a scene before it first draws it, so I will split the Start/Update loop into a helper with an update flag. After Load, Frame calls it again with Start only. I will not add an extra full Frame, because that would also run Update a second time. Init then needs only one Frame.

The "tap" command ends with a second Touch by name, which calls GameObject.Find again. If the Began phase hides or disables the button, Find probably fails and logs "no active button", and the release never happens. Touch will return the screen spot as a nullable Vector2, and a private overload will release at that spot. In the tests I want to pin three things. Tapping HARDButton while the level select is closed still reports "no active button HARDButton". Picking a level logs no "no active button". Returning to Title by TitleButton immediately logs the tw051 BGM and shows stageNoSprite7 in bestNORMAL1.